In the game model, the code that reads the saved character-purchase string calls its split result `newcmp` in two places. The name says nothing about what the array holds, which makes the purchase-restore logic harder to follow. Give it a descriptive name that reads clearly, with no change in behaviour. This is part of a wider tidy-up of unclear names.

In `game_model`, two methods take `CHARACTER_PAID_DATA_STR` and check whether it contains `constants.CHARACTER_PAY_DIVIDE`. If it does, they split it into a local array named `newcmp`. The first method walks `list_current_characters`. It sets `is_bought` to true when the array has an entry at index i and that entry parses to a value greater than zero. Characters beyond the array's length keep their current `is_bought` value. The second method wraps the array in `saved_list_string`, then compares `character_data.index` against that list's count. The name `newcmp` is cryptic, and a reader has to work out that it holds the saved per-character entries.

I'll rename it to `saved_entries` in both methods. The rename is scoped to local variables, so nothing outside these methods refers to it. The bounds check, the `int.Parse` call and the list construction stay exactly as they are. No test should need changing beyond confirming that saved purchases still restore. I'm making the same kind of rename elsewhere, such as `ass` becoming `audio_source` in `sound_play`.